The VWAP Bounce trading system cannot be used. It has no description, classification, parameter list or display series set up, so it cannot be listed, configured or charted like the other VWAP systems. Its signal and band-plotting code also refers to enum members that the shared framework probably does not define under those names, so the project likely does not build. I want VWAP Bounce to appear and behave like its sibling VWAP systems, with named and typed parameters, sensible defaults and labelled band series. Its long and short signals should be placed on the price chart.

CSystemVWAPBounce inherits CSystemBase but has no constructor. Nothing calls InitializeDescription, InitializeSystem, InitializeParameters or InitializeDisplaySettings. The base class therefore has no name, no class, no parameter metadata and no series labels for this system. Code that reads mafParamValue by index depends on that metadata. At two places the code adds signals with enuSignals.Buy, enuSignals.Short and enuPCDChartZone.Price. The band-plotting routine fills anBox with enuOTSystemBoxType.None and anNumPoints with enuOTSystemPointType.Line. Across the VWAP systems, the enum names used for signals vary a lot (Buy, eBuy, enuLong, Long). That variety suggests none of them matches the ZenveLor enums, which probably spell these members enuSignalsLong, enuSignalsShort and enuChartZonePricePlot. I will confirm this against the enum declarations.

I am adding a parameterless constructor in the same form as the other VWAP systems. It sets the description "VWAP Bounce" with short name "VWAPBounce" and uses enuSystemClassTrend. It defines fourteen parameters, from Boundary through Plot Bands. The types are chosen so that Deviation Periods (index 4) and ATR Periods (index 11) are period types. This fits the existing warmup comment, which says the warmup needs enough bars for parameters 4 and 11. The defaults are 20 and 14 for those two, and the rest are the small integers and ATR multiples the logic expects. VWAP Pivots Bounce uses the same parameter list and defaults, so the two systems stay interchangeable for a user.

For the signals I am switching to enuSignalsLong, enuSignalsShort and enuChartZonePricePlot, the same names the sibling systems now use. The zone stays on the price plot. The signal bar and the price (the close at nSignalRec) stay as they are. Only the enum references change, and both call sites are updated in the same way.

The plotting enums are a separate question. I could look for, or create, equivalent box-type and point-type enums. The surrounding code points to a simpler fix, though. Each band line writes two y values, afY(j, 0) and afY(j, 1), so anNumPoints(j) = 2 states the point count directly rather than naming a line type. anBox(j) = 0 means no box. I still need to check that the plotting consumer reads 0 in anBox as "none" and reads anNumPoints as a point count. If it reads them as enum codes, the literals would be wrong.

There is an ordering point. anStyleIndex(j) is set to j, so display setting j has to describe series j. I am naming the seven series in the order Lower Band 1–3, VWAP, Upper Band 1–3. This differs from Max Reversal and Pull Back, which list VWAP first. Before I settle it, I need to confirm that the order in which this routine fills j matches the labels.

A test should construct the system and check the following. The parameter count should be 14, with the listed names, types and defaults. The system class should be trend, and there should be seven display series. On a dataset with a clear dip to the lower band followed by a bounce, it should produce enuSignalsLong at the expected bar on the price plot, and the mirror rally should produce enuSignalsShort. With Plot Bands on, each band should produce a two-point line with anBox at 0 and style index equal to its series index.